In the NVIDIA install coordinator's cancel path, the flag that decides whether a cancellation is written to history is called `resumed`, which says nothing about what it checks. It should be renamed so the cancel logic reads correctly and matches the sibling install coordinators.

In the cancellation branch of NvidiaInstallCoordinator, the code computes whether the restore-point step ended as Created or Skipped. It then passes that result as the `record` argument to Record with DriverInstallStatus.Cancelled. The comment above says a cancel is recorded only once the restore point was made or skipped, because only then has the system changed. The local is named `resumed`, but nothing is resumed. The name points a reader toward some resume mechanism that the logic does not involve.

I'm renaming it to `restoreStepPassed`, which states the condition. The same name is going into the Windows Update coordinator's refusal path, which currently uses `uncertainRestore` for the identical check. Behaviour stays the same: the expression, the Cancelled status, the null code and version, and the comments are all unchanged. I'm keeping it as a local rather than inlining it into the call, because the named value documents the rule. Existing tests on cancel recording should pass unchanged. A cancel after Created or Skipped should produce a history entry, and one before the restore step should not.